Several chain-of-command wrapper methods on these application tables are declared with `override`, for example `getLeaveNature`, `loadNature` and `allowDelete` here. The build should compile cleanly, and each wrapper should be an ordinary public method that still dispatches to registered extensions as it does today.

Today `getLeaveNature`, `loadNature` and `allowDelete` are each marked `public override`. Each body checks the matching list on `SDSModifyRequestCoCHelper`. When that list's `Count` is zero or less, it runs the base logic directly; otherwise it walks the extension chain. The `override` keyword only makes sense if a base class declares these members as virtual or abstract, and probably none does. These are table-specific methods like `loadNature`, and the same pattern shows up across many sibling tables in methods like `getDepartmentVP` and `checkDocumnets`. So the likely cause is that the compiler rejects the override for lack of a matching base member.

I will make them plain `public` methods. I could add virtual stubs to a base class instead, but that would imply an inheritance contract that isn't real. I am leaving the attributes and bodies as they are. The same edit goes into the other generated tables. A build should confirm that each of these classes compiles, and a check should confirm that extension dispatch still behaves the same.